After the data folder is changed in Settings, saving still writes EpData.xml to the folder that was current when the data was loaded. The save should go to the folder the user now has selected. Otherwise their seasons end up in the old location, and the new folder stays empty or out of date.

At present, ClsSaveRestore has two separate fields. DataPath is public, and Settings can change it. DataFile is only assigned during Load. WriteDictionary ends by overwriting DataFile with the full document, and its comment says it depends on Load having set that field. So if DataPath changes after Load, the next Save still writes to the old file. The paths are still stored, so the registry ends up pointing to a folder that has no current data.

The simplest fix is for Save to rebuild DataFile from DataPath & "EpData.xml" just before it calls WriteDictionary. One alternative is to have the Settings code update DataFile. That would make every caller responsible for keeping two fields in sync. Another is to turn DataFile into a derived property, which is a bigger change. I also need to correct the class summary, which says Load sets DataFile; it should say DataPath. The test should call Load, change DataPath to a new temporary folder, call Save, and then check two things: EpData.xml exists in the new folder, and loading again returns the saved season.